The Vivax API client attaches the bearer token by overwriting the shared HttpClient's default Authorization header before each survey or survey-record fetch. Since the client instance is shared, two calls in flight at once can race on that header, and a request may leave with a token meant for a different call, or while the header is being replaced. Each request should carry its own freshly obtained token without mutating shared client state.

Today GetSurveyRecords and GetSurveys each await tokenProvider.GetToken() and assign the result to client.DefaultRequestHeaders.Authorization, then call GetDataAndLog, which does a plain client.GetAsync(url). DefaultRequestHeaders belongs to the whole HttpClient, so concurrent callers write to the same header collection. That is a race on shared mutable state, and HttpClient does not expect its default headers to change while requests are being sent. The comment explains the intent, picking up refreshed tokens, but the mechanism is the issue.

I'll move token acquisition into GetDataAndLog, since every GET goes through it, and send an HttpRequestMessage built for HttpMethod.Get with the Authorization header set on the request itself, via client.SendAsync. That keeps the per-call refresh behaviour and removes the duplicated header assignment from both callers. Wrapping the request in a using block disposes it once the response comes back. The response is a separate object, so reading its body afterward should still work. I'll fetch the token before generating the request id and logging, so a token failure surfaces before the "Sending GET" debug line. The comment in GetSurveyRecords needs rewording to say where the token is now set.

Other methods in the class that set DefaultRequestHeaders, or call the client directly, probably need a look so nothing still depends on the default header. A test should fire two concurrent calls with a token provider that returns different values, and assert that each outgoing request carries its own token while DefaultRequestHeaders.Authorization stays unset.